Protocol sizes, timeouts, baud rates, file extensions and user-facing messages are hard-coded as literals across the updater. For example, the 3-byte message header appears in several places, which makes changes error-prone and intent unclear. These values should each be defined once and shared, with no change in behaviour.

In this serial port class, the read block timeout is computed from the block size and raised to a floor of 1000 when the result falls below it. The outgoing packet buffer is built as 3 + length + 2 bytes, and totalLengthBytes starts at 3. The same header length of 3 also appears in message serialization and parsing. If it changes in one place and not the others, framing breaks without anyone noticing. I want named shared constants: one for the header length, one for the two-byte checksum field and one for the minimum read timeout. Then this file refers to them instead of repeating the literals.

The values have to stay identical: header 3, checksum 2, floor 1000. Otherwise packet layout and timeout behaviour change. The packet[0..2] indexing still assumes a 3-byte header. I'll leave it, but it's worth noting. Tests should pin down that the packet length is still header + payload + 2 and that small blocks still get the 1000 floor.